The waste report model no longer builds against the register answer classes that the report import now uses. The status answer already carries a typed status symbol, and the accepted status now goes by a different name. Waste quantities arrive as numbers, not text. PKD codes live in the PKD dictionary. A station's final state is itself the collection. The report should read all of these as they now are, and it should keep the waste stream value that the import rows supply. Until that happens, fetching the status, sending Dział VI and importing the MPD, station and storage sections cannot work.

Today the report builds its Status by passing the whole status answer to the Sprawozdanie_Status_ViewModel constructor. It compares the answer's symbol with Sprawozdanie_Status_ViewModel.Przyjete. It keeps TokenDostepowy and TokenDostepowy_DataWaznosci only on that status and leaves them alone on any other. The new answer type, SprawozdanieOdpadowe_Dostep_Odpowiedz, exposes Status.Symbol, which is already a Sprawozdanie_Status_ViewModel. So I can assign the symbol directly to Status in all three places that fetch a status: the token refresh, the plain status check and the one inside the import. I don't need to wrap the answer again. The accepted value now has to be compared as Confirmed. I still need to check that this member exists on the view model and that Status is declared with that type. The token rule stays the same: it is stored only on the accepted status. I'll also correct the doc comment so it names the status the code actually checks.

For Dział VI, the processed items are filtered by converting Ilosc with ToBigDecimal and keeping those above zero. The processed rows probably now carry their mass as a number, MasaOdpadow. Filtering on MasaOdpadow > 0 keeps the same meaning: zero and negative quantities are still not sent, and their rows are still un-approved afterwards. A conversion step on a field that may no longer be text would only add friction. The comment next to that send still describes the old Ilosc check, so it needs a look.

In the station section, the handed-on quantity is summed with decimal.Parse over Wywieziony.ilosc_w_Mg, both for domestic and for foreign transfers. In the new answer that value is probably numeric already, so I can sum it directly. This also removes any dependence on how the text was formatted. I should confirm that its type fits the Ilosc property it feeds in both objects.

The PKD lookups in the MPD and storage sections query BDO_PKD. The dictionary class is now BDO_Slownik_PKD, so both lookups move to it. A code that isn't found still gives a null reference, as the existing comment describes. The MPD choice in every station group filters out places whose station has any final-state entry. It does that by going through StanKoncowy.Pojazdy. Now StanKoncowy is enumerable itself, so the check becomes StanKoncowy.Any. Pojazdy_SDP is now provided on the station object as a collection that maps onto an existing one, and the various _MPD lists as lists of the report's places of business that belong to the station, so the surrounding queries stay as they are. I considered reshaping those queries around the new names, but it would not change behaviour and would make the section much harder to review.

Finally, the Dział II import rows give a waste stream, and the report has nowhere to keep it. I'll add a persisted string of size 255 with a display name, following the XPO SetPropertyValue pattern the class already uses. It belongs at the end of the class, after the existing regions. Other files add the answer types and the station and Dział III members this code relies on, so those should be checked together with this one.

A test should pin down several things. Status equals the answer's symbol after each fetch. The token and its expiry change only when the symbol is Confirmed and stay unchanged otherwise. Dział VI sends only items with a positive mass but still un-approves every approved row. Transfer quantities sum correctly without parsing. An unknown PKD code leaves PKD null. A station with any final-state entry excludes the MPD candidates.